GameManager still wraps every Instantiate result in an explicit (GameObject) cast. This happens where the player is spawned at a Respawn point, where air-drop boxes are dropped, and where bot players are created. The generic Instantiate already returns the same type as the prefab field passed in, so the casts are noise and make the spawning code harder to read. I want these call sites cleaned up so they read like ordinary generic Instantiate calls. Spawning behaviour, positions, rotations and the follow-up setup on each object should not change. This is part of a wider tidy-up of the same pattern in other scripts.

Today the GameManager spawning paths all call Instantiate and cast the result to GameObject by hand. The first is the player spawn, which picks a random Respawn-tagged object, offsets its position down by 0.2 on y and uses the skin chosen by CurSkin. The second is the BoxAir drop loop, including the extra drop when WeaponStart is 1, which then calls SetItem on the BoxAir component. The third is the bot spawn, which picks a random skin and sets Controll.Bot to true. The cast is redundant only if the first argument is typed as GameObject. Skins[...] is indexed out of an array, and that field is probably a GameObject[] like Hats. I still need to confirm that BoxAir is declared as GameObject and not as Object. If it were Object, the generic overload would return Object, and dropping the cast would break the assignment to obj.

I want to drop the cast rather than switch to something like Instantiate<GameObject>(...) or an "as GameObject" conversion. Unity's generic Instantiate<T> infers T from the original, so a plain call already yields GameObject when the field is typed that way. Adding an explicit type argument or an as-conversion would just swap one kind of clutter for another. The as-conversion would also quietly turn a type mismatch into a null at runtime instead of a compile error. Leaving the casts in place works, but it keeps the inconsistency with the rest of the cleanup.

Nothing about the arguments changes. The position math, the base.transform.rotation argument and the surrounding control flow stay exactly as they are, including the random index ranges and Destroy(posSpawn[num1]). So there are no new edge cases beyond the type question above. If either field turns out to be a broader type, the compiler will flag it immediately, and I would fix the field declaration rather than restore the cast. The same cast removal fits SkinPlace, where the skin preview is instantiated from the skins array. The Menu hat-unlock code gets a related tidy-up: its local array, which actually holds GameManager.Hats, is named skins and should be renamed hats so the name matches what it contains.

There is no behaviour to pin down with a new test. The main check is that the project compiles. After that, a play session should confirm three things. The player still spawns slightly below the chosen Respawn point, and camera following still works. Air boxes still receive items through SetItem. Bots still have Bot set and still count toward totalPlayers.